Two problems in the tree node code. Refreshing a node's children leaves behind entries whose data no longer belongs under that parent, so removed items keep showing as children. Separately, the search for pinned children never finds any, because the pin check looks at the wrong object.

The refresh builds findChildren from _root.TreeCollection by comparing each item's Parent to Node by reference, then walks that list to insert or reposition entries in allChildren. Nothing ever takes entries out. A child whose data was removed or moved to another parent therefore stays in allChildren. The fix is to first drop every wrapper in allChildren whose Node is not in findChildren, then let the existing loop handle ordering. The stale set is copied with ToList before removal so the collection is not modified while it is enumerated. Contains uses the default equality comparer here, which probably matches the Parent comparison.

The pinned-child iterator tests whether `child` implements ITreeDataPinElement. But `child` is the wrapper and never implements it, so pins are never yielded. The check should be on child.Node.

Tests should cover three things. First, removing data from the collection and refreshing drops the child. Second, a pinned data item is yielded. Third, an unpinned group child is still not descended into.